The controller selection and control-step code is hard to read. A single-letter parameter name hides that the argument is the fixed-step time source, and a ternary carries a cast that the code probably does not need. I want this code cleaned up for readability, with behaviour staying exactly the same.

Control currently takes its ITimeStep argument as `t` and reads `t.DeltaTime` twice, once for the DataCollector measurement and once for the chosen controller's Control call. The one-letter name says nothing at a call site or in the method body, so I want the name `timeStep`. This is a rename of a parameter only. C# named arguments could refer to `t`, so I still need to check callers for `t:` before I call this fully non-breaking. In GetCurrentController, the Pid case returns `Pid` or `(VariableController)Default` through a conditional. I probably only need the cast if `Pid` and `Default` have no common type the compiler can infer. If `Default` already converts to `Pid`'s type, or both share VariableController in a way the conditional accepts, I can drop the cast. I will let the compiler confirm this rather than assume it.

Nothing functional changes. There is no new branch and no change to the saturation flags or the fake set point. Existing tests of Control and controller selection should keep passing unchanged. The only extra test worth pinning is that, when PidAvailability is not Okay, the Pid setting still yields the Default controller.